The source-validation dialog code is hard to read and easy to break. The shared dialog helpers carry an unexplained "SvNd" prefix. Each dialog gives different names to the same values returned by the dialog shell builder. In the MSI result dialog, the box border is called "okColor" and the label colour "accent". Elsewhere the content grid is called "root", or the brushes are simply A to D. The program-menu directory cache also uses cryptic abbreviations. I want consistent, descriptive names everywhere so the next change to these dialogs doesn't pass the wrong brush. Behaviour and appearance must stay exactly the same.

The MSI result dialog takes the tuple from SvBuildDialogShell and names its parts root, shell, textCol, okColor, accent, errColor and btnStyle. It then passes accent, textCol, okColor and errColor to SvNdAddRow. Matching those by position against the other callers shows what they really are. The fifth element, "accent", is the label foreground. "textCol" is the value box background. "okColor" is the box border. "errColor" is the value foreground. The capture-complete dialog calls the same slots bgBrush, textBrush, mutedBrush and borderBrush, and it calls the content grid "root" while the real root is "outer". The search dialog uses brushA through brushD. The code runs correctly today only because each call site happens to pass things in the right positions. None of the names help a reader confirm that.

The fix is one vocabulary used everywhere. The tuple becomes root, cp, boxBg, boxBdr, lblFg, valFg and btnStyle, and each SvAddRow call passes lblFg, boxBg, boxBdr, valFg in that order. That order is exactly the order the calls use now, so nothing moves. The "SvNd" prefix adds nothing a reader can decode. SvNdAddRow, SvNdAddSpacer, SvNdDecisionIcon, SvNdMakeButtons, SvNdAddLabel and SvNdApplyPrimaryLook all become the plain Sv form, matching SvBuildDialog and SvBuildDialogShell. I could have renamed only the tuple locals inside this dialog. But the helper names are shared, so a partial rename would leave two conventions side by side, which is worse than either one alone.

In the Program Menu shortcut path, I am renaming _pmDirIdByPath and _pmDirCounter to _programMenuDirIdByPath and _programMenuDirCounter. These fields are declared elsewhere in the partial class, so the declarations and any other uses, such as a reset, need the same rename. That still needs a check. The logic stays the same. The cache is keyed by the cumulative relative path. Ids still come out as "pm" plus the counter, and the counter is not reset here. The "pm" id prefix is data written into the MSI Directory table, so it must not change. Only the C# identifiers change.

The same cleanup applies in the neighbouring files. San becomes Sanitise in BuildStandardBaseName. In the copy dialog, the local functions cgRow, dest_OK and dest_Cancel become AddTextRow, OkClick and CancelClick. The style lookup there moves to SourceValidationResources.Find, and that type needs to exist with the same lookup behaviour. The comments that mention "shell grid" or cgRow have to be updated too, or they will point at names that no longer exist.

I need to watch the parameter names and order of SvAddRow. The MSI dialog passes isOk, mono, maxHeight and wrap by name. The search dialog passes false, false, 0, false by position. So the signature must keep its order and its parameter names. The row bookkeeping must also stay intact. In the MSI dialog, the icon and the button panel share the last row, column 0 and column 1, and an extra Auto row follows as spare space. The row++ sequence, the 220 maxHeight on the skipped block and the spacer height of 4 all stay as they are.

There is no behaviour to test beyond what exists today. Building the project confirms every call site was renamed. A useful regression check is to open the MSI success dialog, the MSI error dialog and the capture-complete dialog. In each one the labels, value boxes, borders and text colours should look the same as before. The icon should sit beside the buttons, and Open Log and Close should still work. A test should also confirm that shortcuts in nested Program Menu folders still produce pm0, pm1 and so on, with one row per distinct path.